The bar series rendering code still calls the old shared drawing helpers: the cryptically named fill-copy method on Fill, and the text item and rotated bordered rectangle helpers with a trailing boolean that is always false at these call sites. Those helpers are being tidied across the charting code, with a readable name for the fill method and the unused flag dropped. This file must follow so the project builds again. Bars, their per-rectangle fills, and value labels with their fills and borders must render exactly as they do now.

Today this file fills each bar series' per-rectangle fill list by adding copies of m_fill through Fill.ihjde(serie.m_fill, true) until there are RectCount entries. It builds a BatchTextDrawItem for each value label, passing false as the last constructor argument. It draws label backgrounds with DrawRectFillRotatedBordered, and at both of those calls the last argument is also false. The shared helpers are changing shape: the fill method becomes Fill.HandleFill with the same arguments, and the trailing boolean goes away from both the text item constructor and DrawRectFillRotatedBordered. Every call here passes false for that flag, so dropping it should change nothing, as long as the new signatures keep the old false behaviour. I still need to look at the helper bodies to confirm that.

I will not add overloads that keep the old signatures. The other renderers, such as the title and another series renderer, are moving to the short forms too, and a second signature would only keep the meaningless flag alive. I must drop only the last argument. In one label-background call the second-to-last argument is false. In the other it is AreaClipHolder, and that one has to stay. Removing the wrong one would silently change clipping. The ref ModifiedMeasuredRectangle argument stays as it is.

Other callers of ihjde, the old BatchTextDrawItem constructor and the old DrawRectFillRotatedBordered overload must be updated in the same pass, or the build breaks. A render test should pin the current output. It should cover a bar series with more rectangles than fills, labels inside and outside the bars, labels at a non-zero angle, and labels with borders. Output should match the present images pixel for pixel, and the per-rectangle fill list should grow to RectCount as it does now.